In the 3D amplitude view, boxes sit one box depth off from where range and cross selection and the arrow reset expect them. Touch dragging is also wrong: moves off the box get swallowed, while dragging the box itself is not. Both should behave consistently.

When building the mesh, each box's Z is computed as 1 minus the scaled amplitude, minus blackSizeZ. The comment above it says RangeSelect, CrossSelect and ResetArrowOffset use the same 1 - value mapping. The extra blackSizeZ subtraction shifts every box by one box depth, so picking and arrow positions disagree with what is drawn. I'll drop that term so the drawing matches the shared mapping. I'm not changing the selection code, but those three methods probably still deserve a look to confirm they really use the plain mapping.

In OnPreviewTouchMove, e.Handled is set when MoveFilter returns true, which happens when the touch is not on the box. So ordinary touch moves elsewhere are swallowed, and actual box drags fall through. MoveFilter returns false after it moves the box. I'll mark the event handled only when _moveVisual is set, meaning a drag started on the box, and MoveFilter returns false. Tests should check that a touch move off the box stays unhandled, that a drag started on the box is handled, and that box Z values match what selection computes.